The activities menu builds its Attendance Event and Dexlabs leaderboard button styles with lines that reach the shared cached UI elements in two different ways in a single call: the button factory is reached directly, but the rect offset helper is reached through `this`. If the cached elements are a static member, which the unqualified use suggests, the `this` form probably will not compile. It is inconsistent either way. Both call sites should reach the cached elements the same way so the menu builds cleanly. The buttons should look and behave exactly as they do now. The feature menu has the same pattern and should be fixed in the same way.

In the setup block of the activities GUI, `AttendanceEventStyle` and `DexlabsLeaderboardStyle` are each built with `CachedElements.Buttons.CreateButtonStyle(...)`. The last argument to that call is `this.CachedElements.Fonts.GetRectOffset(new Vector4(0f, 0f, 0f, 0f))`. The same statement therefore names `CachedElements` both with and without an instance qualifier. If `CachedElements` is static, and the bare `CachedElements.Buttons` hints that it probably is, then C# rejects static access through `this`. If it is an instance member, the qualifier is only noise. I still need to check how `CachedElements` is declared. The fix is the same in both cases: drop the `this.` so both halves of the call use the unqualified form.

I am not routing both calls through `this`, because that would fail for a static member. I am also not adding a local variable for the zero `RectOffset`, because that is a larger edit than this needs. Every other argument stays as it is: the style ids, the texture paths such as "FFRGui/AttendanceEvent/attendance_event_btn_n.png", the colours, `TextAnchor.UpperLeft`, and the zero `Vector4`. The existing comment ties the texture path to the image that the notify coroutine restores, so that string must not be touched. The `CnButton` construction lines after each style also stay the same.

The feature menu GUI has the identical `this.CachedElements.Fonts.GetRectOffset` pattern in `ItemCollectionBtnStyle` and `SettingsBtnStyle`, so I will fix both of those too. It is worth searching the rest of the GUI classes for other `this.CachedElements` uses. For testing, the project has to compile. The four buttons should then show the same textures, text colours and press-scale behaviour as before, with a zero padding offset.